The surgical-protocol entity classes, including the operation document, still live in the PELVETEC.Entities namespace and register their entity names under the "PELVETEC." prefix. These entities now belong to AKUZ. Their namespace and registered _Entity names need to say AKUZ, so that descriptions resolve under the right project. Dead using directives should also be cleaned out while the files are touched.

The operation-document class sits in PELVETEC.Entities and sets _Entity to "PELVETEC.CDA_SUR_OPERATION_DOCUMENT". The constructor passes that string to describe the object, so the entity is looked up under the old prefix. Its sibling surgical classes (service coding, onco clarification, feature and the various link classes) have the same problem. Several of them also derive from PELVETECDataObject, which must become AKUZDataObject. I am moving the whole group together because a half-renamed set would not compile, or would break cross-references between the classes.

In this file I am changing the namespace and the _Entity string. I am also dropping imports that the file probably does not use: PriteTra.Collections, DBProcessing, LocalizedText, Classifiers, Operands, and the LG and OT aliases. I still need to check that nothing in the unseen parts of the file relies on LG or OT before removing them. Other code that refers to PELVETEC.Entities, along with any stored metadata keyed by the old entity names, probably needs a look too. A test should confirm that a new instance describes itself as "AKUZ.CDA_SUR_OPERATION_DOCUMENT" and that the project builds.